The lane-change logic in TensionGroundEnemyGoToLaneState is hard to follow because of its local variable names. The range of degrees the enemy sweeps while changing lanes is called "EvdadorLaneRange", which means nothing to a reader. The two NavMesh sampling results are called "InNavMeshHit" and "OutHit1", which wrongly suggest an input parameter and an arbitrary numbered copy. I want these locals renamed so each name says what the value holds, with behaviour left exactly as it is. Anyone tuning lane movement or NavMesh snapping should be able to read the code without guessing.

When the enemy is moving between lanes, the state builds a FloatRange from StartingLane plus LaneOffset to EndLane plus LaneOffset. It scales that range by the LaneManager's degrees per lane, takes InverseLerp of CurrentDegree, and adds or subtracts a random forward offset. The result is the alpha that gives TargetFloatLane. The nearby comment already explains the range: it is the span of degrees the enemy crosses, reversed when moving down. Yet the variable is called EvdadorLaneRange, and it is unclear what that word is meant to mean. It does not describe the value, so I plan to call it CrossedLaneRange, which matches the comment.

Next, the target position at lane depth is snapped onto the NavMesh with SamplePosition. The first result is named InNavMeshHit. That reads like an "in" argument, but it is actually an out parameter, so I want OutHit. After the height-flattened distance is measured, the already snapped position is sampled a second time, and that result is OutHit1. The number carries no meaning. The point of that second call is to snap the target again, so OutSnappedHit says what it does.

I am limiting this to renaming on purpose. The second SamplePosition call may well be redundant, since its input is already a sampled NavMesh position. The GizmosImmediate label "nice" is also odd. Removing or changing either one would alter runtime calls or what shows up when debugging, and this task promises no behaviour change. Those deserve their own decision later. I am leaving the method's structure, its arguments such as MaxOffNavMeshFixDistance and NavMesh.AllAreas, and the comments as they are.

All of these are locals inside one method, so nothing outside it refers to them. No other file needs to change. I do need to rename every use: the multiply-assign and the InverseLerp call for the range, the out argument and the .position read for each hit. I also have to avoid a clash with any existing local in that scope. OutHit is probably free now that the old OutHit1 is gone, but I will check by compiling.

No new test is needed, because the rename should compile to the same logic. What matters is that behaviour stays put. For a given CurrentDegree, lane pair and offset, TargetFloatLane should come out the same as before. The move target sent to UpdateMoveTarget should also be the same whenever CurrentDistance exceeds MaxReachedTargetDistance. A quick play-through of an enemy changing lanes up and down should show unchanged movement.